The hand-aiming code in GuyHands multiplies `Quaternion.identity` by `Vector3.left` before passing it to `FromToRotation`. This is a no-op that makes the intent harder to read. A related file also declares a `forceDirect` local that is never used. The goal is clearer code with exactly the same behaviour.

In both branches, GuyHands aims the hand's local left axis somewhere. When there is a beam, it sets the rotation straight at the beam offset. With no beam, it lerps from `m_lastDir` toward the ball using `m_stepToBoll`. Each time, the "from" vector is written as `Quaternion.identity * Vector3.left`. Rotating a vector by the identity returns the same vector. The expression is pure noise and suggests some frame conversion that isn't there. I'll pass `Vector3.left` directly in both places.

The result is identical, so the edge cases are unchanged. These include `dist` being zero or pointing exactly opposite `Vector3.left`, and `m_stepToBoll` ramping up to 1. In GuyHits.FixedUpdate, `forceDirect` is declared and initialised to zero. I'll delete it as part of the same tidy-up, after a quick search to confirm nothing in that method reads it. No new test is really needed. A check that the hand's rotation for a given `dist` matches the previous value would be enough to pin it.